Generating the WPF data-binding sample for a table or view fails for some object names. If the name contains path separator characters, the sample folder ends up in the wrong place or cannot be created. If the name needs quoting, the column lookup returns nothing. Sample generation should work for any object name.

Today the destination folder is built by appending nodeID straight onto "C:\\db2XamlHelperSample". A name that contains a backslash or slash is therefore read as a path. The folder either nests further or escapes the intended location, and then the recursive delete-and-recreate step works on the wrong directory. I reduce nodeID to its final segment with System.IO.Path.GetFileName.

There are edge cases to handle or at least know about. A name ending in a separator gives an empty segment, which means the bare base folder is used. Two names that share a last segment also map to the same folder.

The column restrictions pass SQLIdentifierFormatter.FormatModelIdentifier(nodeID). They already pass schemaName as a raw value. Schema restrictions probably expect catalog names rather than formatted identifiers, so a formatted name likely matches no rows. I pass nodeID raw, which is consistent with the change to GetDataTableDbObjectDetails in the data viewer. Formatting still belongs in the SQL text that is built there.

Tests should check three things: that a name containing a separator produces a folder directly under the C:\ root, that the columns query returns rows for a name that needs quoting, and that ordinary names behave as before.